The effect-handling code carries single-use temporary locals that add noise without adding meaning. One is the cast effect value held just before the switch. Another is a list copy of the lanterns made only to loop over it. I want these tidied so the handler reads more directly, with behaviour left exactly as it is.

In the effect handler, effectIndex is cast to EffectOnPlayer and stored in a local only to feed the switch. If nothing later in the method reads that local, it can go, and the switch can take the cast expression directly. I still need to check the remaining cases to be sure none of them reads effectOnPlayer. In the lantern flicker case, FindObjectsOfType<LanternCustom>() returns an array, and calling ToList() on it only allocates a copy that the loop walks once. Iterating the array directly keeps the same order and the same elements. The 30f distance check and the StartFlicker call stay untouched.

Dropping ToList could leave the System.Linq import unused in this file, so I'll check that before deciding whether to remove it. The same kind of cleanup, single-use locals around foreach and return, is happening elsewhere alongside this. This is a pure refactor, so the useful test is that every effect still dispatches to the same case and that lanterns within range still flicker.